The enum for the default connection mode is spelled DEFAILT_CONNECTION, a typo for "DEFAULT". Every comparison against SERVER or CLIENT carries the misspelling, which makes searching awkward and reads as a mistake. The type should carry the correct spelling everywhere it is used, and behaviour should not change.

In the disconnect handler, the code checks whether AppSetting.DefaultConnection equals Setting.DEFAILT_CONNECTION.CLIENT and whether the address and port match AppScope.DefaultConnectClient. If they do, it adds a short delay before telling DisconnectListener. Only the enum's spelling is wrong. The condition itself is fine, so I keep the comparison and the rest of the logic exactly as they are and only write DEFAULT_CONNECTION.

The type is declared elsewhere in the Setting namespace, so renaming its declaration breaks every reference until they are all updated. That includes the restart logic, the settings read at startup, the service start and resume switches, and the DORMELIO UI that decides whether to show "Auto connect". I could add an alias under the old name instead, but that leaves the typo in place, so a full rename is cleaner.

One thing still needs a look. If the setting is saved by enum type name, or by any string that contains it, the rename could affect stored files. That seems unlikely because serialization probably uses member names, but I should confirm it. A build plus a check that server and client auto-connect still behave the same is enough verification.